The combat tests still bring their own copies of the armor and relentless status effects and pass them to the battle setup. The boot now ships the game's content, including its statuses, so these copies repeat ids the content already registers. They can also silently drift from the real definitions. The armor, trigger and outer-train-boss tests should use the shipped armor and relentless statuses, so that they exercise what the game actually plays. They should keep declaring only statuses the content does not provide.

Three tests pass statuses into CombatWorld.Start today. The outer-train-boss test passes a "relentless" status built with StatusEffectRelentlessState. The armor-soak theory passes a static Armor property alongside Piercing. The unit-triggers test passes Armor alone. That Armor property builds "armor" with StatusEffectArmorState, triggering at OnPreAttackedArmor with paramInt 1 and removeWhenTriggered. The shipped content's status list now registers an "armor" with exactly that JSON, and CombatWorld.Start is documented as booting with the given statuses beside the content's. So every test that still passes Armor hands the status manager a second "armor". I have not checked how it resolves two entries with the same id, and I would rather not depend on whichever happens to win.

The fix is to stop passing what the content already provides. I will delete the local Armor property and call Start with only Piercing in the armor theory and with no arguments in the triggers test. The relentless status goes from the boss test too. Nothing local redefines it, and the content's statuses are described as the ones the cards and bosses give, so it is probably registered there, but I still need to confirm its id is "relentless". I considered keeping the local definitions and having the boot skip duplicates. That would hide drift between the tests' copies and the real data, so I prefer one source of truth.

Poison, Spikes and Piercing stay local for now. Whether the content also ships any of them still needs a look. If it does, the same duplication applies and they should go as well. If it does not, passing them beside the content's statuses is exactly what the extra parameter is for.

The armor theory's expectations must not move. Its inline cases, such as 3 damage with piercing losing 3 hp and leaving 5 armor, depend on stacks adding up (2 then 3), on soaking at OnPreAttackedArmor, and on spending stacks when triggered. They now run against the content's armor instead of a hand-built one. The JSON matches, so they should pass unchanged, and if they fail that points to a real difference in the shipped data. The triggers test adds "armor" by id through a CardEffectAddStatusEffect on hit, so it only needs the id to resolve.

The tests themselves pin the behaviour down. The armor theory checks soak, stack spending and piercing on the shipped status. The triggers test checks that the on-hit trigger grants shipped armor and that the on-death room damage still fires. The boss test checks that the boss turns relentless once its waves are spent, using the shipped relentless. Since the boot now loads real content, I will also keep an eye on the logged Exceptions list for duplicate-id or missing-status errors.